The CSS attribute parsers, such as the text-justify parser, refer to the attribute interface through an unclear alias, n1CC6Attribute. This makes the keyword maps and signatures hard to read. The alias should carry the interface's real name, IAttribute, with behaviour left unchanged.

In the text-justify parser, the file aliases Dalronia.Xml.IAttribute as n1CC6Attribute. The keyword dictionary is typed StringKeyDictionary<n1CC6Attribute>, and it maps inherit, auto, inter-word and the other keywords. The name does not say what the type is, so a reader has to go back to the using line each time. The sibling property parsers use the same alias in their keyword maps, and some of them also use it in a DefaultValue override or a Read signature.

I keep the using-alias and only rename it to IAttribute. I could drop the alias and import the Dalronia.Xml namespace instead, but that might bring in other names that clash. Renaming the alias leaves the types exactly as they are. Because of that, each file that uses the alias can be renamed on its own, as long as every use within that file is renamed along with its using line. A full build of the parser set should confirm this, and the existing keyword-parsing tests should still pass unchanged.